Two things go wrong when orders are read from the database. An order that has not been queued yet cannot be looked up by its id, because reading it fails on the empty queued time. Also, the finished and processed times of an order are shifted by today's UTC offset, not the offset that held on their own dates, so times from the other side of a daylight-saving switch appear an hour off. Both should read correctly.

In the order reader near the top of the class, every row calls reader.GetDateTime(4) and passes it to Set_Queued. The comment there even says a null queued column makes it throw. An order not queued yet has that column null, so looking it up fails even though nothing else about it is wrong. I want to guard with IsDBNull(4) and skip the setter, which leaves the queued time at DateTime.MinValue. That matches what a not-yet-queued order is. Getting rid of the null in SQL would only invent a date. A test should insert an order with the queued column null, fetch it through GetOrder by its id, and check that Get_ID returns that id.

In Get_OrderDetailsByOrderID, one utcOffset is computed from TimeZoneInfo.Local at DateTime.UtcNow and added to both finished and processed. The stored values are UTC, but the correct local offset depends on each timestamp's own date, so this is wrong across DST changes. I'll mark each value as Utc with DateTime.SpecifyKind and call ToLocalTime, which applies the zone rules for that instant. The try/catch wrappers stay as they are, so null columns still leave the defaults. The existing test builds its expectation with the same current offset. It has to compare against UTC DateTimes converted with ToLocalTime instead.